Local variable names in the enemy and projectile scripts are vague or misleading. One vector called "vel" holds a position, and a Rigidbody2D reference doesn't say whose body it is. Please rename them so each name says what the variable holds, with no change in behaviour, so the code is easier to read and maintain.

In ProjectileBehaviour's collision handler, when the collider is tagged "Player", the code grabs the other object's Rigidbody2D into a local called rb2d. It then pushes it right or left with 300 force, depending on which side of the projectile the player is, and destroys the projectile. Enemy scripts such as PigEnemy22 use a field named rb2d for their own body, so a local with that name here reads as the projectile's own rigidbody. I'll call it playerRb2d instead. The logic stays as it is, including the equal-X case where no force is applied.

This is part of a wider naming pass. NoodleEnemy, ChickenEnemy and PigEnemy reuse vel or direction for the attack box position, and those become attackPosition. The scale-flip temporaries in PigEnemy22 and RiceEnemy2 become vec. These are pure local renames, so nothing outside each method changes. Existing play behaviour should be identical, and a compile check is the main thing to confirm.